The image export code relies on option and factory methods whose names say nothing about what they do. The export options expose the TIFF compression mode and the horizontal and vertical output DPI through opaque names, and the encoder factory's creation call has one too. Anyone reading the metafile resampling, TIFF compression or one-bit conversion code has to look up each call to learn what it returns. The wanted outcome is descriptive names for these members at every call site, with export output left exactly as it is today.

Today this file builds an EMF recording through bow.EncoderFactory.ywe, which is passed the factory's ywc value, the bitmap size, ImageFormat.Emf and the metafile stream, and then sets DirectOutput on the result. It picks TIFF compression by switching on option.yxl(), and it reads output resolution through option.yxh() and option.yxj(). In ResizeToResolution those two scale the metafile's width and height against afsu.DpiX and afsu.DpiY, rounding to nearest with the added 0.5f. They also feed SetResolution on the resampled bitmap, on the 32bpp intermediate and on the one-bit output bitmap. The logic is fine. The trouble is that a reader cannot tell horizontal DPI from vertical DPI, or a compression getter from anything else, without opening the option type.

I plan to rename the members themselves: ywe becomes Create, yxl becomes GetCompression, and yxh and yxj become GetHorizontalDpi and GetVerticalDpi. Then I update every caller. One alternative is to add well-named wrappers and keep the old members. I would rather not, because two names for the same value invite drift, and new code could keep calling the opaque ones. Leaving the names alone and commenting each call site is the other option, but the nearby comments already have to explain what yxh() means, which is the problem in miniature.

This is a pure rename, so the arguments and expressions around each call stay as they are. The dest_width and dest_height arithmetic keeps the same operands and rounding. The compression switch keeps its cases: RLE and both CCITT modes set compress, and unlisted modes fall back to LZW. The order of arguments to SetResolution must stay horizontal then vertical. If I swap them while renaming, non-square DPI output breaks without any error, so I will check each of those calls against the new names.

Other places use the same members and have to change in the same pass or the build fails. The ImageExport2 bitmap renderer calls EncoderFactory.ywe with ywd. The Imaging6 metafile code uses yxh and yxj both to size the metafile frame and to compute _xscale and _yscale. This refactor also gives descriptive names to other opaque helpers that callers elsewhere use, among them the shape option value getter, the chart MathHelper rounding helpers, the ByteReader integer readers and the element kind getter. Each call site has to move to the new name along with its definition. I will search the whole solution for each old name, because a leftover caller is likely to surface as a compile error rather than as wrong behavior. Reflection or string-based lookups would fail only at run time, so they probably need a look as well.

The ywc and ywd constants and imethod_2 stay as they are for now. They are outside what I need to touch here, and widening the scope makes the change harder to review.

A test should pin down that output is unchanged. Resampling an 800 px wide metafile at 300 DPI against a 96 DpiX reference should still give 2500 px, and the bitmap's reported resolution should equal the configured horizontal and vertical DPI, including a case where the two differ. A TIFF export with each compression mode should produce the same encoder selection as before. Each one-bit mode should set compress, and an unlisted mode should still produce LZW.